The tutorial page has three problems. When a page is shown, it drops to the wrong height. When it is hidden, its spin is timed by the show duration, so the spin and the move out of view fall out of step whenever the two durations differ. And a forced read of a tutorial with only one page never shows the tick. Forced reads hide the quit button, so the player has no way out. The page should land at its own resting height, the hide spin should end with the move, and the tick should appear on a one-page forced read.

In the show path, the page's moveY targets viewRestingHeight, but the page has its own pageRestingHeight. The hide path already uses pageExplodeHeight for the page, so the show path should use the matching page resting height. The spin runs alongside with a delay of half the show duration, and that part stays as it is. In the hide path, the moveY runs for hideAnimationDuration*0.5f, but HideWithRotationThisGameObjectWithThisDurationAndDelay is passed showAnimationDuration*0.5f. The comment there admits the mismatch. Passing the hide duration makes the spin and the move share one length. I don't want to change the durations themselves, only which one each animation reads.

The button logic checks currentPageIndex == 0 first. With maxPageIndex == 0 that branch wins, so the branch for the last page, which handles the tick, is never reached, and the tick is forced off. I could reorder the branches, but the first branch also hides nextButton correctly when there is one page, so reordering would mean moving that logic around. It is simpler to set the tick in the first branch to firstTimeLoad && maxPageIndex == 0. That way a multi-page tutorial and a normal (non-forced) read behave exactly as before. I also need to rewrite the comment, which currently describes the missing tick as expected behaviour.

For tests: a single-page tutorial opened with firstTimeLoad true shows the tick and hides both the previous and next buttons. The same tutorial with firstTimeLoad false shows no tick. On page 0 of a multi-page tutorial the tick stays off. After the show animation the page's y equals pageRestingHeight. With hide and show durations set differently, the spin finishes when the move does.